The purchase-document module no longer compiles. In the code that fills a purchase line from its product, reads of the product's parcel line type, origin, cost valuation type and preferred or last supplier fail, because the product field's type no longer exposes them. One assignment of the company's raw-material valuation setting also fails: its enum type does not match the line's cost valuation type. The module needs to build again. Lines must be filled exactly as before for services, articles, subcontracting materials and fixed assets, with no change in which lines are invoiced or which supplier is proposed.

The line-filling code reads several members straight from mProdottiOperativi. TipoRigaParcella is read when a product code is present. Provenienza is used in three places: to force DaFatturare to true on internally sourced, non-composite lines, to turn a Materiale line into MaterialeContoLavoro on BolleLavoro documents with ContoLavoro set, and to copy the origin onto a valid line. TipoValorizzazione feeds TipoValorizzazioneCosto. FornitorePreferenziale and FornitoreUltimo feed LeggeFornitorePreferenziale and LeggeFornitoreUltimo. None of these resolve any more. The field is probably now declared as a more general product type, and each member lives only on a specific subtype.

I plan to leave the field's declaration and the branching alone and cast at each point of use. Each cast goes to the type that really carries the member: ProdottiServizi for TipoRigaParcella, ProdottiArticoli for Provenienza and TipoValorizzazione, and ProdottiOperativi for the two supplier ids. The obvious alternative is to bring the field back to a concrete type, or to pull these members up into the base. Either one would spread to other files that set or use the field. The code already picks its path by line type, and inside each path it knows which kind of product it holds, so a local cast fits the branching already there. The conditions and the order of the assignments stay exactly as they are.

A cast brings a risk a typed field did not have. If the object at run time is not the expected subtype, the line fails with an invalid cast where it used to compile cleanly. I still need to check the hierarchy. TipoRigaParcella is cast to ProdottiServizi, but Provenienza in nearby code is cast to ProdottiArticoli. On a BolleLavoro document, the ContoLavoro check and the later copy of Provenienza run outside the TipoRiga switch, and the copy runs only when mProdottiOperativi.IsValid. Whatever sits in the field there must be a ProdottiArticoli. The supplier lookups also run for any line type other than Cespite, so everything reaching them must be a ProdottiOperativi. If any of these is not always true, I need a type check rather than a blind cast.

The raw-material case in the subcontracting branch assigns parametriAziendaTerzisti.TipoValorizzazioneMateriePrime to TipoValorizzazioneCosto, whose type is TipoValorizzazioneProdottoFinitoSemilavorati. An explicit enum cast makes it compile. It is only correct if the two enums use the same numeric value for each meaning, so I need to compare their member values before relying on it. If they drift apart, the cast quietly stores the wrong valuation. The finished-product case just above it still assigns TipoValorizzazioneProdottoFinito without a cast.

The same build break reaches other files in the module. EntityState has to be read through Entity. The Opzioni value lists have to be keyed by string names. TipoPrezzoProdotto has to use the int value of the enum. IdAnagraficaModificabile has to be called with out arguments instead of ref. The FatturaRicevutaProvvisoria importer needs an explicit false as its last argument, like the other importers. A report valuation type also needs an enum cast. I will fix those in the same pass so the whole module builds together.

A test should pin down the following. A line for a product with a code gets its parcel line type from the product, and one without a code gets it from the parameters. An internally sourced, non-composite line is marked DaFatturare. A client-sourced material on a conto-lavoro BolleLavoro becomes MaterialeContoLavoro. TipoValorizzazioneCosto matches the product, or the subcontracting parameters for materials. A Cespite line gets no preferred or last supplier, while other lines get the non-zero id and the matching company name.